In the level-loading switch that spawns circles, squares, triangles, bonus balls and coins, every cast of a freshly created element is wrapped in an extra, redundant pair of parentheses. This is noise that makes the spawning code harder to scan. The parentheses should go, with behaviour kept exactly the same.

Each case of the switch on Type calls Create() on the matching pool or factory under controller.elements. It casts the result to the concrete type (Circle, Square, Triangle, BonusBall, Coin) and then calls SetPosition. The coin case passes y + 10; the other cases pass x and y unchanged. The cast expression is wrapped in an outer pair of parentheses that does nothing. An assignment's right-hand side already binds looser than a cast, so (Circle)controller.elements.circle.Create() parses the same way. The member access and call are applied first and the cast is applied to the returned value.

I'm only dropping the outer parentheses in all five cases and leaving the casts, variable names and SetPosition calls as they are, including the +10 offset for coins. I'm not switching to var or an "as" cast, because that would change failure behaviour on a wrong type from an exception to a null. No other code needs to change. Existing behaviour tests for spawning positions are enough, since the compiled result is identical.